The fee-management business layer of the tax-affairs centre is a set of empty stubs. Saving and deleting fee items does nothing, every query returns null, and marking fees as to-be-deducted always reports success. Fee items need to actually be stored under their serial numbers, queried by account, fee type and date range, replaced, deleted and marked, so that callers and the service tests see real data.

Right now TaxFeeManagementBLL declares an ITaxFeeManagementDAL field but never sets it, and no method uses it. The delete and save methods have empty bodies, GetAllFeeDetails, GetFeeDetails and GetFeeDetail return null, and UpdateToBeDeduced returns true regardless of what is stored. The DAL it should call, TaxFeeManagementDAL, is being filled in alongside this with Dapper queries against t_tax_fee_management. Its ordering, inclusive date range, first-or-null detail lookup and single-transaction save are the DAL's concern, so the BLL only needs to forward calls.

I'll add a parameterless constructor that creates a TaxFeeManagementDAL, matching how callers write new TaxFeeManagementBLL() with no arguments. Then each method passes its arguments straight through and returns the DAL's result. I'm not adding extra logic in the BLL, because that would duplicate rules the DAL already owns. The test should pin down several things. Amounts come back in date order. The type and date filter works, and a single date that matches nothing gives null. Saving a serial again replaces its items. Marking a range that has rows returns true and sets status to 1, and marking an empty range returns false.